The settings class's overview describes the whole settings file, which is more than the class itself: which file it reads and writes, how raw fields relate to the clamped values, and which rules the server pushes to players. It should sit as a header at the top of the file, keeping the same wording.

Today `UniversalDisplayLibConfig` carries a `///` summary. That summary explains that settings come from universaldisplaylib.json in the mod config folder. It says fields hold the file's raw values and the *Value properties give the clamped form. It also lists the server-pushed rules: height limit, precise placement, overlap, room-safe opening, size range and covered-window weather. That text describes the file, so I'm moving it into a block comment above the `using` directives. I'm rewrapping the lines but keeping the content word for word. Nothing about loading, clamping or syncing changes.

This is part of a wider tidy-up. In the sound handler I'm dropping the `PlayingLoops` inspection accessor. I'm also making `FadeSharedSoundsToCurrentTarget` delegate to `Tick()` instead of repeating its guard. One edge case: if the project builds XML docs and warns on undocumented public types, the class will lose its summary and may start warning, so that setting needs a check. No behaviour test applies. The build should stay clean, and config read and write should behave as before.